Some local variable names in the weapon firing code say something other than what the variables hold. The per-shot variable liveShotThroughPortals is really the largest segment count across all pellets, where 1 means straight through. The default value returned when a pellet resolves no enemy is called badHit, which reads like an error rather than "no hit". Readers have to lean on comments to see what these values mean. They should be renamed to describe their contents, with no change in behaviour.

In the shot loop, liveShotThroughPortals starts at 1. After each pellet it is raised to crossings + 1 whenever that is larger, so it ends up holding the maximum segment count over all pellets. Later it is checked with "> 1" and passed to redirects.ReportShotThrough as the count for the first crossing. The name suggests a flag or a live count of shots going through portals, which it is not. The comments already say "Counts segments", so I am renaming it maxSegments to say the same thing.

In the enemy pellet resolution, badHit is a default EnemyPelletHit. It is returned on the path where the diagnostics report -1, meaning no candidate was chosen. Nothing about it is bad. It is simply the empty result, so noHit fits. A nearby comment notes that a chosen but non-damageable candidate still comes back as a real hit. The rename helps keep that case apart from the empty one.

This is naming only. The comparisons, the initial value of 1, the update rule and the ReportShotThrough arguments all stay the same. The comment saying redirects is non-null when the count is above 1 still holds under the new name. Both variables are locals, so nothing outside these methods is affected. The renames in the related files follow the same idea. Existing tests around portal shot reporting and pellet misses should pass unchanged, and a compile check that no stale name is left is enough.